Several local and field names in the play manager are misspelled or misleading, and this keeps slowing down anyone reading the wave and spawn logic. The spawn-timer accumulator carries a typo. The strings filled in by HudWave.Refresh are named as if they were the next and current wave, which does not match what they probably hold. The skeleton taken from each wall object has a name that says nothing about walls. Please give these clear, accurate names, and do the same for similar vague names in nearby HUD and projectile code. Gameplay, timing and visuals must stay exactly as they are.

The play manager keeps a private float that adds up _fsmTime each tick. When it passes _timerGenEnemy, GenEnemy is called, the float goes back to zero and _cntGenEnemy goes up. The field is spelled _elapsedTimeGenEnemey, and the typo shows up in its declaration and at each use in the spawn block. In three places, the wave-failed path, the normal wave start and the boss entry, the code declares two strings, strWaveNext and strWaveCur, and passes them as out arguments to HudWave.Refresh. In two of those places the first string then goes to HudSign.Refresh. The second string is never used at any of these call sites. In the two loops over _walls, the SkeletonAnimation taken from each wall is called neatSkeleton, and the "die" or "rd" animation is then set on it.

None of this is a bug. The trouble is that the names mislead. The "Next" and "Cur" labels suggest two different waves. From how the values are used, the first is probably the wave's display name, and the second is probably a key or id for that name. Before I fix the new names, I still need to check the out-parameter names and the body of HudWave.Refresh. The plan is waveName and waveNameKey, matched to what that method really writes. The wall skeleton becomes wallSkeleton, and the accumulator becomes _elapsedTimeGenEnemy.

I will only rename identifiers. I will not restructure anything. One idea is to fold the repeated declare-and-refresh blocks into a helper. Another is to drop the unused second out value. I am leaving both out, because either would change the shape of the code in a cleanup that is meant to leave behavior unchanged. The same goes for the spawn accumulator. The existing comment says it is not reset between waves, so leftover time carries into the next wave's first spawn. I am only renaming it here and not touching when it resets.

A few details need care. The accumulator is a private field, and its declaration has no serialization attribute. That means no saved scene or prefab value should be tied to its name, but I will confirm no attribute sits elsewhere on it before I rename it. The strings passed to Invoke, such as "EnterNextHeroMove" and "EnterBoss", name methods and must not change. The spine animation names "die" and "rd" are data and stay as they are. Every use of the renamed field sits inside this class, so nothing outside it should break. In the same pass I am fixing the same kind of names elsewhere. In Projectile, listener becomes damageVal. In HeroInfoPane, _honor1 and _honor2 become _honorVal and _honorEffectVal, and medalGap becomes medalCost, since it holds a cost that is compared to the player's medals.

There is no new behavior to test. What a check should confirm is that the project still compiles and that the play loop is unchanged. Enemies should spawn at the same rate, with leftover time still carrying across waves. The wave and sign HUDs should show the same text on normal and boss waves. Walls should still play their die and ready animations. The hero info pane should still show honor and correctly enable or disable the upgrade button.